The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to System types by a bare `System.` prefix. That breaks or becomes ambiguous as soon as something named System is reachable from an enclosing namespace. These references should always resolve to the framework types, so the models keep building.

Each wrapper hides base properties such as ErrorMessage with `new` and throws System.NotSupportedException from both accessors. The equality helper passes System.StringComparison.OrdinalIgnoreCase. C# resolves the leading `System` identifier by searching outward through LorvaRio.Vcf.CloudBuilder.Model, LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio before it reaches the global namespace. Any type or namespace called System along that path probably captures the name. Then NotSupportedException or StringComparison fails to bind, or binds to the wrong thing. I still need to check which declaration triggers this in practice.

I could add a using directive and write the short names. But a type with the same simple name declared in the model namespace would still win over an imported one. Prefixing every occurrence with `global::` pins resolution to the framework regardless of what the project adds later. That is why I'm applying it to every wrapper's accessors and to the StringComparison argument, not just one file. The thrown exception type and its message text stay exactly the same. A test should build with a type named System present in the model namespace. It should also confirm that reading or writing a hidden property still throws NotSupportedException.